Saving a quick test case while running a test run does not keep its grid rows as the result's details under their planned rows. Instead it goes through the ordinary single-result save path. When a tester fills in a quick case's grid during a run, each row should be stored against the planned row it came from, with the caption origins and duration. Otherwise the run's recorded outcome does not reflect what was entered.

Today, once the save action in TestRunController has its plannedTestCaseVariant, it goes straight to the variant's ResultItem. If that is null, it handles the missing result the same way for every case. A quick case carries a grid view and caption origins in the posted model, but nothing maps those rows onto the planned rows. So I'll branch early when PlannedTestCase?.IsQuick is true. I'll hand the work to QuickTestResultService instead of adding more per-row logic to the controller. It already knows how to prepare and execute a quick result, and it should be the single place that defines how rows become details.

I'll build a trusted web request from the variant. The inputs are the grid rows converted through PlannedTestCaseVariantViewModelHelper, the caption origins with an empty dictionary as fallback, and the duration in whole seconds. The retest execution is resolved from the posted JSON, so a quick case saved during a retest is probably attributed correctly. A null grid must become an empty list and not fail. The action returns "OK" only on Succeeded and the code name otherwise. A test should check that each row lands under its planned row and that a failure code comes back.